When a route builds a JSON payload from a template, the `{topic[i]}` and `{+}` placeholders are filled with raw topic segments. A segment containing a quote, backslash or control character produces invalid or distorted JSON. The segment's text should end up intact inside its string value.

Today, for each `{topic[i]}` found in `payload`, the code calls `payload.Replace` with `messageTopicParts[i]` verbatim. For `{+}`, it does the same with the segment at the first '+' position. Topic segments are arbitrary text. A `"` in a segment ends the JSON string early, and a `\` starts a bogus escape. The result either fails to parse downstream or carries a different value than the topic had.

I'll escape each segment before substituting it. `JsonConvert.ToString(string)` already produces a correctly escaped JSON string literal, and Newtonsoft is presumably already imported here, but I should confirm. The literal includes the surrounding quotes, and templates put the placeholder inside their own quotes, so I slice with `[1..^1]` to drop the first and last characters. That avoids hand-rolling an escape table. Plain alphanumeric segments come out unchanged, so existing templates keep working, including any that place a placeholder outside quotes for a numeric value.

Tests should cover a segment containing a quote, a backslash and a newline. For each, the rendered payload should parse, and the field should equal the original segment exactly. The tests should also show that plain segments are unchanged for both placeholder forms.